In RecognitionGuard, the TryAcceptResult parameter that says whether a result is a name-keyed summary is called `summary`. That reads like the summary itself rather than a yes/no switch. It should read clearly as a boolean, both in the method body and at named-argument call sites.

TryAcceptResult takes name, world, an optional handIndex and a bool called `summary`. When the bool is true, the result is keyed by name alone. It is refused if summaryResults already holds that name or HasDetailedResult finds a hand result for the name. The comment notes that once a summary is accepted it blocks later hand results for that name. The logic is fine; the trouble is the name. `summary` sounds like an object or a string, so `if (summary)` and callers writing `summary: true` are easy to misread. I'm renaming the parameter to `isSummary` and using it in the branch. Keeping the old name and explaining it in a comment doesn't fix what callers see.

Behaviour doesn't change, and positional callers compile as before. Any caller passing the argument by name (`summary:`) breaks, so I still need to search the project and tests for that and update them. The existing tests for summary-versus-detailed conflicts should pass unchanged. A test that calls with `isSummary:` by name pins the new spelling.